Processing a batch of issuers goes wrong in two ways. First, when a document line has no VAT type in its Saft column, building the tax summary and barcode throws, so the whole document fails. Such lines should count as exempt (ISE). Second, when consecutive issuers of the same client share one transport document, that document is totalled and sent to AT before the later issuers' lines have been added. AT should receive it once, after the last of those issuers, with every line. Both problems stop valid documents from being issued or reported correctly.

When a VAT rate first appears among a document's lines, its TaxaIncidencia entry is created. The eTipoTaxa value comes from Enum.Parse on drLinhas["Saft"].ToString(). A null Saft becomes an empty string, and Enum.Parse throws on it. I map DBNull.Value to ASAFT_QRCODE.TipoTaxa.ISE and keep Enum.Parse for every other value, so an unknown name still fails loudly. An empty string that is not DBNull still throws, which is narrower than "any blank". I am matching the same guard that the sibling document builders now use, so all paths treat a missing rate the same way. The comment above the lookup needs rewording so it no longer says a missing value throws.

The second problem is in the per-issuer loop. If strIDDocumento is set, the code stores the totals and then sends the document. The comment notes that the submission reads those totals from the database. When two consecutive issuers of one client feed the same guide, the first pass already totals and sends it. So AT gets a partial document, and probably a second submission later.

I could track which documents were already sent in a set, but that still sends too early. The real rule is to wait until no more lines are coming. So I look at the next issuer with listEmissores.ElementAtOrDefault(IndexOf(obEmissor) + 1). I total and send only when one of these holds: there is no next issuer, the next issuer invoices per title (bFaturaPorTitulo), or its strIDCliente differs from the current client. Those are probably the same conditions under which the document is shared in the first place, and this needs a check. IndexOf assumes each issuer appears once in the list, which also needs a check. This needs System.Linq in scope for ElementAtOrDefault.

The test with two issuers of one client sharing guide g3 already checks that the database holds 4 pallets. It should also load the communicated documentos.xml and find a single DocumentNumber element equal to g3. The Quantity values of that document's Line elements should sum to 4, which shows AT got the guide once and complete. A line with a null Saft should also come out as ISE rather than throwing.